The album test's special-story ending taps the screen through its own loop: at most 10 taps, 1.5 seconds apart, never checking afterwards that the end-info label appeared. If the label never shows, the test fails later with a confusing error. Other tests already tap until text appears in a stricter way. All these tests should share one tap-until-text behaviour that fails right where the text is missing.

The album test runs its own loop. While the screen lacks "m_uiLabelInfo: [000000]You finished the special story.", it executes "tap AdvUiManager.OnClickScreenButton" and waits 1.5 seconds, up to 10 times. It never asserts afterwards. If the label never appears, the test falls through to the album-button tap and fails there, far from the cause. AdvRuleTests has a private TapUntil that does the same job better: up to 40 tries of 1 second each, a tap only while the scene name is still the one it started in, and a final Assert.Contains on the text.

I'll move that helper into the shared Play class as a public TapUntil and call it from both test classes. That means deleting the private copy and its Tap constant in AdvRuleTests. The scene guard matters here, because the story end may change scenes and stray taps shouldn't land on the next one. A test should pin down that the label is actually shown before OnClickAlbumButton is tapped.